Several job tests in the FastPass test project check internals instead of what a user sees, and they miss real faults. The Quick Quote tutorial should show on first use, but no test confirms it. Amounts typed on a device that writes decimals with a comma are only checked through helper calls, not through an actual quote. Editing a saved quote after visiting Detail Quote can pick up that screen's defaults. The tests should drive these screens the way a user does and check what the screen shows and what the gateway records, without reading the device's error log.

Right now the Quick Quote job test opens "Nav_slideshow" and goes straight to the lease term buttons. Nothing checks that the tutorial appears. The fragment that decides whether to show it looks up the current page with FindFragmentById. If that lookup asks for the wrong container, the QuickQuotePagerFragment check never matches and the tutorial silently never shows. The fix belongs in that fragment. Here I only need the test to state the expected behaviour: the first screen of a fresh session contains the "Skip" button, btn_skip. That assertion fails if the lookup goes back to the wrong id.

The culture test is a theory over four cultures. It calls UtilMethods.GetFormattedCurrency and the two Convert_To…CultureValue helpers directly, after starting a bare Session. That proves the helpers round-trip, but not that a user in a comma-decimal locale gets a correct quote. I'd rather test one culture end to end, de-DE, where the thousands separator is a dot. The new test sets CurrentCulture before Open so the whole session runs in it. It goes past the intro with btn_next, types 10000, 2000 and 1000 into the hardware, printer and services fields, and calculates. Then it checks two things: the gateway's last "QQ" quote for the user totals 13000, and tv_totalAmt shows "$13.000". That pins both the formatting and the parsing back. A parse that read "10.000" as ten would show up as a wrong total. The finally block still restores the previous culture, so other tests keep their culture.

The Detail Quote test currently locks Phone.Logged and asserts that no logged stack trace mentions DetailQuoteFragment. That ties the test to the Android.StandIn logging hook, which is the only reason this file imports that namespace. A fault that matters should show as a wrong screen or a crash marker in the session output, as the other job files check with "crash:". So I drop the log inspection and the using directive. The opening assertion on the fragment stack already covers the screen loading.

For the saved-quotes test, the bug is about order. If Detail Quote has been opened first, its configuration defaults can leak into the edit of a saved quote. Opening "Nav_firmqoute" directly never reaches that state. So I open "nav_detailquote" first and then navigate with "menu Nav_firmqoute". The list probably fills asynchronously after navigation, so I read it with "wait 1500" rather than an immediate Show. When I click tv_Edit#0, the 48 month button must keep its plain black background, "#FF000000", rather than look preselected. That assertion is the point of the reordering. The rest of the flow stays as it is: the PDF check, the TFA value after btn_next_quote, and the delete.

Edge cases: the tutorial assertion only holds on the first use, so it must run before any click. The de-DE test must set the culture before the session opens, or the screens may format with the old one. The 1500 ms wait could be too short if loading grows slower, so it may need tuning later.

Alongside this, the tutorial lookup in the Quick Quote fragment and the Activity null check in the quote list's delayed tip need their fixes. Some helper-level cases elsewhere are trimmed to match. Each test here should pin one visible outcome: the Skip button, the total of 13000 shown as "$13.000", and the unhighlighted 48 button on edit.